The start screen shows a single 33-cell letter grid whatever the language, so English players see cells past their alphabet. Each language should instead show its own grid, sized to its own alphabet (26 for English, 33 for Russian), with letter progress read from that language's own paintings. Switching language should swap the grids and reread progress. While the start screen's UI is locked, tapping a language button must not change the language.

The scene builder now makes one "Grid" under the start screen with a fixed 33 cells in `controller.letterCells`. `RegisterLettersProgress` walks that array, so every language registers 33 letters against one set of cells. I'll build one inactive grid per language, with its length taken from `AlphabetsData.GetAlphabetLength`. The controller keeps them in `langGrids` and switches on only the current language's grid, in `Awake` and again when progress is registered. Registration then walks that grid's `TouchOnLetter` cells by `letterIndex` and skips when there is no grid for the language. I could keep one grid and hide the extra cells, but the cells take their painting paths when they wake. Separate inactive grids wake already in their own language, so each reads its own files. Anything that found cells through "Grid/LetterN" has to follow. The in-app locks now go on every cell, and the InApp test taps "Letter7".

The test needs to pin the cell counts, 26 in GridEn and 33 in GridRu, and that GridEn can no longer be found once Russian is picked. With only Paintings/Letter1.png on disk, letter 1 should read unpainted in English and painted in Russian, probably because English paths carry an "_en" suffix. In the locked-start test I'll also tap LangRu and check the language stays English.